Nothing checks how the settings dialog handles bad input in an integer post variable field. A letter typed there should be refused with the German whole-number message, and a valid number typed afterwards should still be saved. This needs a regression test.

I want a test that opens the settings dialog on milling.xml. It finds the integer box by its current text "1000", types "x" and calls ValidateChildren so the refusal appears. It then types "4711" and clicks OK, all inside one queued answer run through BeginInvoke. The test should pin two things. First, Shown[1] must equal ": Die Eingabe muss eine ganze Zahl sein.", which is an empty caption plus ": " plus the msgbox_text. Second, the first entry of PostVariableList, read back as an IntPostVar, must hold 4711.

The refusal comes in the dialog's own message box, and that box is closed once the answer is given. AddinSession, however, records every answered form in its forms list and disposes each one in Dispose. For a box the dialog already closes, that disposal is probably unneeded and could act on a form that is already gone. So I drop the forms list, the call that adds to it, and the disposal loop. Dispose then only stops the timer and deletes the folder.